When I save a configuration from the Configuration tab and then open that file again, it does not load. The saved fields need to carry the device type that is currently selected, so that a file I save can always be reopened.

UpdateConfigParamList walks ConfigGeneralMethods.ConfigParamItems. On merge it copies IsSelected from the item already on screen, and it sets IsEnabled to true for every item. It then builds FieldList from that same collection. The DeviceType of each item is never touched, so it keeps whatever the loaded parameters brought with them. That value can differ from GeneralMethods.DeviceType, or be empty. A file saved from these items then carries the wrong type, and the load path probably rejects it. Stamping the type once here, where the list is built, covers both the fresh load and the merge path. Patching the value at save time would not, because FieldList would still hold the stale value.

The edge case is when no device is selected, meaning GeneralMethods.DeviceType is NONE. Overwriting with NONE would lose information, so in that case each item keeps its own DeviceType. The device-type enum has aliases that share values, and the type's name probably ends up in the file. Whether the names resolve to the canonical member still needs a look alongside this change.

A test should check three things. After both a merge and a non-merge update with a device selected, every item in FieldList has that device type. With NONE selected, the types stay as they were. A saved file loads back.